Opening the house screen, the task detail window's setup still looks up a child named "TaskDetailList" under "TaskDetail Window", even though nothing at that point uses the result. The lookup should stop so the setup touches only the children it actually needs. Separately, the comment about the tattoo, tasks and messages windows runs over-long and should be wrapped for readability.

In the UIHouse setup, after dismissing the "TaskDetail Window" panel, a loop calls HelperTool.FindChildGameObject on it for "TaskDetailCloseBtn", "TaskNum", "TaskDetailList" and "OneTaskDetail Window/OneTaskGetAwardBtn", and throws every return value away. The only effect is the search itself, plus whatever FindChildGameObject does when a name is missing, which still needs a look. "TaskDetailList" is probably resolved elsewhere by its own name, as the nearby comment suggests, or is no longer needed during this pass, so searching for it here is wasted work and possible noise. I drop just that name and keep the other three entries, the return button's zero scale and the off-screen position for "OneTaskDetail Window" as they are. I leave the loop in place rather than deleting it, because the other lookups may still matter.

I also split the long tattoo comment over two lines without changing its wording. Before finishing I should check that nothing depends on a side effect of finding "TaskDetailList" in this spot. A test should open the house screen and confirm the task detail list still fills and scrolls, and that its close button and award button still work.